The headless UI tests run under whatever culture the test machine happens to have. The app itself runs in pt-PT, and its views format and read back dates and amounts in that culture. New tests on the overview screens (Minhas Contas, Orçamento, Histórico, Património, alertas) need the test host to match the app's culture so that they give the same results on any machine.

TestHost builds a temporary config root and points XDG_CONFIG_HOME at it. It then calls Program.BuildServices, but it never sets a culture. Program.Main sets pt-PT for the real app, and the views rely on that. They format and parse values such as "MMM yyyy" month names, decimal separators and dates under the thread culture. On a machine with an English or invariant default, the rendered text differs from what the app shows. Round-tripping a formatted value back through a binding can also misparse it.

I set CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to pt-PT in the static setup, before the services are built. Setting only the current thread's culture would not cover the Avalonia headless dispatcher. The defaults do cover them, as long as those threads are created afterwards, which I still need to confirm. The new overview tests should pin down pt-PT formatted output, for example month-year labels and amounts with a comma decimal.